Callers of the SharePoint interface have to pass an explicit progress callback to InitialiseUsersCache and an explicit property list to GetUserQuery, even when they want no progress reporting or just the mail property. Both should be optional so the plain call is shorter.

Right now InitialiseUsersCache(string user, Action<int, bool> progress) and GetUserQuery(string userEmail, string selectProperties) require every argument. Callers that don't care about progress probably pass null by hand. Callers that only need the user's mail probably repeat the same select string. I want to put defaults on the interface itself: progress = null and selectProperties = "mail". That matches how nearby helpers in the codebase are being loosened with optional parameters.

Defaults on an interface apply only when the call goes through the interface type. If an implementing class declares different defaults, or none, calls made through the concrete type will behave differently. So I still need to check the implementations and keep their defaults in line. A null progress has to be safe inside InitialiseUsersCache, so the implementation must guard any invoke of it. A test should call both methods with the arguments left out. It should confirm that the cache fills without throwing and that GetUserQuery requests the mail property.